When a Y axis frontier flag encodes the MinPlusMax scale mode (flags 18, 24 and 16), the mode reads back as Constant. Saving an axis with MinPlusMax on Y and reading it back silently changes its scaling behaviour. Those flags should read back as MinPlusMax, and the existing Actual and Constant results should stay as they are. Separately, the default-settings builder creates a StringFormat only to read its alignment and never disposes of it. It should release it.

GetFronierModeY switches on the frontier flag. It returns Actual for 0, 2 and 8 and falls through to Constant for everything else. The doc comment even states that the MinPlusMax flags 18, 24 and 16 come back as Constant, so the round trip loses the Y mode. The fix is to add those three values as their own case group returning MinPlusMax, and to leave the Actual group and the Constant fallback unchanged. Everything outside 0, 2, 8, 18, 24 and 16 still yields Constant.

I rewrite the summary so it describes the new mapping rather than the old loss. GetFronierModeX sits just above and also ends in Constant. Whether its MinPlusMax handling is correct still needs a look, and so do callers that might have worked around Y always returning Constant.

While I'm in this file, the default hashtable setup creates a StringFormat only to read its Alignment as an int. StringFormat is disposable, so I wrap it in a using block. The stored value stays the same.

Tests should feed each of 0, 2, 8, 18, 24, 16 and a few other values into GetFronierModeY and check for Actual, MinPlusMax and Constant respectively. A save/load round trip of a Y MinPlusMax axis would pin down the user-visible fix.